In the REST wrapper's query helper, the local variable holding the new collection has a cryptic one-letter name. Also, a comment in the request preparation code says "if ToDashCase splits on capitals", which makes it sound uncertain. Readers should get clear names and a comment that states plainly how the URL segment is derived.

The generic Query<T>(bool clear) overload creates an ObservableCollection<T>, fills it through the other Query overload, and returns it. The local is named just "c", which tells a reader nothing. Renaming it to "collection" matches the parameter name the sibling overload already uses, so the two read consistently. This is a pure rename inside one method body, so behaviour stays the same and no callers are affected.

In PrepareRequest, the comment explaining the URL segment uses the conditional wording "if ToDashCase splits on capitals", as though that were in doubt. The example of a MachineGroup type with action "5" giving "machine-group/5" relies on that splitting. I plan to state it as a cause instead, but ToDashCase's implementation still needs a quick look to confirm it really splits on capitals before I rephrase. Neither edit changes logic, so no test changes are needed beyond the existing build passing.